The SimAssociation code stops compiling once the user DTOs are regrouped, with each call's request and response types now nested inside a containing type rather than living in their own namespace. It should build again against that layout, and stop pulling in logging, model-locator and globalization imports it no longer uses.

This file imports ZalraLin.RenlaRia.Common.Proxies.Dtos.Users.GetUserSimNotAssociated as a namespace and uses its Request and Response types unqualified. After the DTO reshuffle, GetUserSimNotAssociated is a type that holds those nested types, so the plain using directive no longer resolves. I could qualify every reference in full, and one registration presenter has to do that because two static imports both expose a Request. Here only one such container is imported, so a using static keeps the existing short names without touching the body. I still need to check that no other import in the file brings in its own Request or Response and makes the names ambiguous.

The imports Essential.LoggerManager, ModelLocator and Globalization look unused here. The sibling SimAssociation presenters drop the logging and model-locator ones, so I will remove them too. A clean build is the main test. The presenter should build the request and handle the response exactly as it does now.